The test settings-menu controller no longer lines up with the shared state and option names that the other controllers use. It tests for a startup state, keeps an empty branch for a leave state, and names the sound option differently. It should react to the same lifecycle and option names as the real settings controller, so that it keeps compiling and behaves the same way.

Right now the test settings controller fills in DownloadUrl and Version only when Model.State is SettingsMenuStateType.Startup. It has an empty branch for SettingsMenuStateType.Leave. When an option is selected, it toggles HasSoundFX when the choice is SettingsMenuOptions.SoundFX. The real settings controller and the other test controllers are all moving to a single Create state, and the real settings controller now uses SettingsMenuOptions.SoundEffects. So this file has to follow the same names. If it doesn't, it probably stops compiling, or it simply never runs its setup branch.

The fix is a rename. Startup becomes Create and SoundFX becomes SoundEffects. I'll also drop the empty Leave branch, since it does nothing and the state may be going away. I'm not adding new behaviour here. The debug flag and the other option toggles stay as they are. The comment above the branch still says "Startup" and still needs a look. A test should check two things. Create sets the test DownloadUrl and the "Version 9.9 Test" string. Selecting SoundEffects flips HasSoundFX once per selection.